The check for whether the configured database exists returns false whenever its first attempt throws, even if the database is present. This can lead the installer to treat an existing database as missing. Any failure should be followed by a second check against the server's own database list.

Right now the existence check wraps its attempt in a try, and the bare catch returns false. Any exception turns into "database does not exist": a permissions problem, a transient error, or the database being unreachable in one particular way. The installer then probably goes on to create or overwrite something that is already there. The fix is to swap that blanket false for a fallback. The fallback opens a trusted connection to DBServer itself, with a 90-second connect timeout. It queries sysdatabases for a row whose name equals DBName, and it passes the name as a parameter so odd characters in it cause no trouble.

The fallback does not swallow its own errors. If it cannot reach the server, the exception should propagate, so a true "can't connect" failure surfaces instead of passing as "not found". Callers of this method may now see exceptions they never saw before, and that still needs a look. Tests should cover three cases: the first attempt fails but the catalog lists the database, which should give true. The catalog does not list it, which should give false. The server cannot be reached, which should throw.